In the barcode-scan handler for the manufacturing entry screen, the local variable for the "00" application identifier is named as if it held the article. In GS1 the "00" identifier is the pallet's serial shipping code, so the name misleads anyone reading the focus logic. Rename it to match its meaning, with no change in behaviour.

When a label is read, the handler gets the identifiers from the CuadroTextoEANUCC128 sender and looks for the single one with Clave "00" and the one with Clave "02". It then sets textoCodigoArticulo.Siguiente to itself, to textoPale, or to the quantity box. The variable holding the "00" result is called identificadorArticulo. In the EAN/UCC-128 scheme, 00 identifies a logistic unit, which here is the pallet. The comment next to the check also treats it as a distinct label type that keeps focus in the code box. So the name reads wrong and invites confusion with the article identifiers handled elsewhere.

I rename it to identificadorPale, in line with textoPale and the Spanish naming, and update its one use in the if. This is a rename only. The SingleOrDefault lookups, the order of the branches and the focus targets stay exactly the same. Because the variable is a local in this method, nothing else has to change, and there is no new behaviour for a test to cover.